The drag-handling code in the orbit camera's update path is cluttered: it has a redundant float cast in the screen-height threshold check and a local that is assigned and then immediately overwritten before the horizontal spin is clamped. Please tidy this without changing how the camera behaves.

Today the left-button drag branch only runs when the mouse is above a fifth of the screen height. That threshold is written with an explicit float cast around Screen.height / 5. The integer division happens before the cast either way, and comparing the float y against an int promotes the int anyway. So the cast adds noise and nothing else, and dropping it leaves the comparison identical, including the truncation of heights not divisible by five.

The horizontal clamp declares x as this.delta.x and then reassigns it straight away to Mathf.Clamp(this.delta.x, -30f, 30f). That first value is never read. I'll fold the two into a single declaration that takes the clamped value and keep the comment about capping spin at 30 per frame. The Vector3 rebuild and the easing on release stay as they are. No other code depends on these locals, so nothing else needs to change. Any check should confirm that dragging near the threshold and the spin clamp behave exactly as before.